Formula cells do not work. Asking a cell to find the cells its formula reads, or to compute its formula, throws NotImplementedException, so no formula ever gets a value. Column letters built for formula references also come out one column too far. Formulas should compute their values and recompute when a cell they read changes.

In this file, BasicExcelCell has a plain IsFormula field that nothing keeps in step with the cell's RPN. FindConnection and ReCountFormula both just throw NotImplementedException. I am writing the formula side in its own part of the partial class. There, IsFormula becomes a property that is true when _RPN is non-empty, FindConnection fills UsedInCell, and ReCountFormula computes the value and passes a change on to the cells that read this one. The old field and the two stubs here must go, or the partial class will hold duplicate members.

ExcelColumn.ColumnIndexToName increments its argument before converting, so it expects a zero-based index. FormulaParser already passes index + 1, so every name comes out one letter too far. I am fitting the helper to that caller rather than changing the caller, and I am documenting the one-based contract. Any other callers still need a look to confirm they also pass one-based numbers. With this change, 0 or a negative number gives an empty string. Tests should pin these results: 1 gives "A", 26 gives "Z" and 27 gives "AA".